The package-publishing code in the daemon uses names that contradict each other and mislead readers. In the WSUS publish path, the flag meaning "no vendor patch module id" is called workspaceOnePackage, while the Workspace ONE path computes the same condition and calls it spsPackage. ValidatePackage does the reverse and uses bSpsPackage to mean "a vpm_id is present." The Workspace ONE publish path also copies the package file entry into a second variable that adds nothing. I want consistent, accurate naming across these methods so the package-type logic can be read correctly. Behavior and error messages must stay exactly the same.

PublishPackageAsync sets a boolean to string.IsNullOrEmpty(data.VendorPatchModuleId). It uses that boolean to choose the matchProduct string. When it is true the string is the csi_package_sha1_hash form, and when it is false it is the csi_vpm_id form. The boolean is also passed to GetPackageFile. The local is named workspaceOnePackage, but the same method later calls wsus.PublishPackageAsync, so the name has nothing to do with Workspace ONE. The Workspace ONE method further down computes the identical expression and names it spsPackage before handing it to GetPackageFile. The two names describe one condition, and only one of them fits.

ValidatePackage makes this worse. There, bSpsPackage is !string.IsNullOrEmpty(data.VendorPatchModuleId), which is the opposite of the other spsPackage. Anyone reading the three methods together would decide that "SPS package" means one thing in one place and the reverse in another. The error messages already talk about "vpm_id," so in the validator the natural name is bVpmPackage. In the publish path I'll rename workspaceOnePackage to spsPackage so it matches the Workspace ONE method and the parameter passed to GetPackageFile. I'm not changing the condition, only the name. I considered adding a shared helper property for the "no vpm id" check. It would touch the data type in another file, though, and this is a naming fix, so I'm keeping it local.

In the Workspace ONE publish method, fileEntry is assigned to an IFileCacheEntry named file. That variable is then used for BuildApplicationData and for the final PublishPackageAsync call. The extra variable only gives the same object a second name. I'll pass fileEntry directly in both places. This assumes fileEntry is already typed compatibly with what those methods accept; it is a var from GetPackageFile and was implicitly assignable to IFileCacheEntry. It is probably that type or a subtype, and I should confirm this against GetPackageFile's return type so overload resolution doesn't shift.

Nothing outside these methods should need to change, because every rename is a local variable. The validation conditions keep the same logic, and the messages "Unknown package type. template_id, vpm_id or wizard_id is not provided." and "Invalid package type. Both template_id and vpm_id are provided." keep their exact text. The SpsPackageType.AgentDeployment exemption also stays as it is.

Tests should confirm that behavior is unchanged. ValidatePackage should still throw the unknown-type error when template_id, vpm_id and wizard_id are all empty and the type isn't AgentDeployment. It should still accept AgentDeployment with none of them set. It should still throw the "both provided" error when template_id and vpm_id are both present. For publishing, one case should check that an empty VendorPatchModuleId still produces the sha1-hash match string, and another that a set one produces the vpm match string.